The example level that the scene builder assembles is poorly tuned for combat. Towers fall too quickly to the units that shoot back. The gunner, launcher, flyer and plain tank hit harder than intended. Taller units get a collider that is shorter than for the others, so hits and clicks land unevenly. The new combat scenarios (towers firing, units dying and paying gold, tower info, upgrade/sell/repair, units fighting back, the heal tower) need a level where towers survive long enough to be observed. They also need damage, armour and rewards to come out as predictable round numbers. Please retune the example's unit and tower stats to fit.

The builder constructs every prefab in code. `Unit` and `Shooter` take a run of positional numbers after the hpBar. `Tower` takes a single number after the name, followed by per-level arrays for cost, damage, reload and range. Today the plain tank is built with 100, 10, 2.5f. The gunner uses 120, 15, 2, 10, 1.5f, the launcher 140, 20, 1.8f, 20, 3, and the flyer 80, 20, 3, 8, 1, 2. The four towers get 100, 120, 90 and 80 as that single value after their name. Unit colliders are sized with `height < 1 ? 1 : 0.6f` on the vertical axis, so anything placed at a height of 1 or more gets a box only 0.6 tall.

The scenarios I'm preparing watch a tower for many seconds while units walk past and shoot back. They also check the tower's hp against `hpMAX` for the repair and heal cases. With the current numbers the units outgun the towers. A scenario that waits up to 15 seconds for the first hurt unit is at risk of watching the tower die first. That single value after the tower name is probably its durability, although I should confirm it against `Tower` before relying on that. I'll raise it to 200 for the gun tower, 300 for the missile tower, and 250 each for the laser and heal towers. The missile tower stays highest, but the gun tower drops from second to lowest, and the gaps widen.

On the unit side I'll lower the value after the max hp for the tank and the launcher and flyer, by 5 in each case. For the gunner I'll lower that value by 5 as well, and also change two of the later arguments, 10 to 5 and 1.5f to 2. I need to re-read `Shooter`'s parameter order to be sure which of those is range and which is reload. Max hp (100, 120, 140, 80) and the tank speed of 2.5f stay as they are. That matters because the tests assert 70 hp after one 30-damage gun shot and 95 after a laser hit, and they assert speeds derived from 2.5.

The alternative would be to leave the level as it is and have the tests tolerate ranges or loop until something happens. That hides balance problems and makes the assertions vague. The builder is the single place where these numbers live, so tuning them there keeps the game and the checks in agreement. That's why I'm changing the data rather than `towerSC` or `unitSC` logic.

I'll also make the unit collider a uniform 0.8 × 1 × 0.8 box. The centre still tracks `height`, but flyers get the same vertical extent as ground units. Tower projectiles and particle collisions then treat every unit alike, and clicking on a unit is no more fiddly for air units. One edge case to keep in mind: the flyer's box now extends further down from its centre than before. I should check that it doesn't clip into anything it shouldn't at its flying height.

A test should pin down several things. A gun tower's first hit leaves the leading unit at 70. Missile damage comes in multiples of 20 against low armour. A laser hit leaves 95 and slows the unit to 1.75 until the effect wears off. A kill takes cash from 200 to 205 and shows "+5". The tower info panel reports the gun tower's damage, reload and range. Those values don't depend on what I'm changing, but they confirm nothing else moved.